The DataBasePath setter checks for and appends a literal backslash. On a platform whose separator is not a backslash, the path gets a stray "\" and DataBasePath & DataBaseName does not form a valid full path. It should use the platform's directory separator.

The DataBasePath setter looks at the character of the value at one less than the length of the trimmed value. If that character is not "\", it stores the value with "\" appended. Otherwise it stores the value as is. Callers then join DataBasePath & DataBaseName to get a full path. The "\" is hard-coded, so on a system that uses "/" the check never matches and a backslash is tacked on. I will use IO.Path.DirectorySeparatorChar for both the comparison and the appended character. That keeps the existing shape, and the behaviour on Windows is unchanged. I could rewrite the callers to use IO.Path.Combine, but that touches every place that concatenates the two properties, which is more than this setter.

Edge cases stay as they are: Nothing or an empty value still throws, as the comment says. Trim only shifts the index. The character checked is value.Chars(Len(Trim(value)) - 1), so trailing spaces change which position is tested while the untrimmed value is what gets stored. A value that already ends with the alternate separator would still get one appended. A test should pin two things down: "C:\data" becomes "C:\data" plus the separator, and a value that already ends in the separator is left untouched.